Two Prospector boss tests are fragile. The test that counts how often "GIT 'EM!" shows up runs its own loop: it finds a TextDisplayer by global lookup, draws, rings the bell and steps frames, with a hard cap of 3000 iterations. That duplicates the turn-passing logic the boss table already has. The trailer-build test expects the talking Stoat to be dealt, but the table it starts on has none of the talking-card setup. Both tests should rely on the shared table helpers, and the trailer test's table should be able to support talking cards, so the two check real game behaviour.

Today `Start` always calls `BossTable.Build()` with no arguments, so a test cannot add anything to the scene while it is being built. The trailer-build test deals the talking Stoat, and that needs card faces rendered live, a live camera holding text and a face, and a dialogue handler. `TalkingCardTable.Add(BattleScene)` sets up all of these, but it has to run while the scene is built, before the battle starts. So I am giving `Start` an optional `System.Action<BossTable> extra`, defaulting to null, and passing it to `BossTable.Build(extra)`. I still need to check that `Build` accepts this hook and invokes it during construction, the way `Cabin.Build` does. The trailer test then passes `t => Tests.Sigils.TalkingCardTable.Add(t.Scene)`. Every other caller keeps its current behaviour, because the parameter defaults to null.

The "GIT 'EM!" test has its own bell/draw/frame loop, capped at 3000 iterations. In each iteration where `scene.Text.Displaying` holds, it reads the text through `Object.FindObjectOfType<TextDisplayer>()`. I would rather drive turns with `table.PassTurnsUntil(() => false)`, which should run until the game ends, though I need to confirm it stops on GameEnded and not only when the predicate holds. The text still has to be sampled every frame, so I start a coroutine on `scene.Turns`. It yields once per frame and counts each transition into "GIT 'EM!". It reads from a `Text` component fetched once from `scene.Text`. The coroutine loops forever, but it lives on the turn manager, so it probably dies with the scene.

The test should still pin down three things: the game ends in a loss, the line is counted exactly once (a rising edge, not every frame it stays on screen), and there are no engine errors. Because `lastText` starts empty, a line already showing when the watcher starts would still count once.